The LPD server keeps a registry of named print queues, but whatever queue name a client asks for, the job effectively ends up routed through a name lookup that falls back to the default queue. Every received job should simply go to the default queue, dropping the unused per-name queue registry.

Right now Queues holds a ConcurrentDictionary of PrintQueue keyed by name, with Add to register a queue and Find to look one up. Find returns DefaultQueue when the name is missing. BaseLpd calls Find(queueName) for each received job and logs a warning when the result is null. The named registry adds a second path to reach a queue, even though the intent is a single default queue. I drop the dictionary, Add and Find, keep DefaultQueue, and update the doc comment. Replacing the whole class with a plain static field would be a larger change, so I keep the getInstance singleton as it is.

In BaseLpd the lookup becomes Queues.getInstance().DefaultQueue. The null check and its warning, which still logs queueName, stay as the path when no default is set. Any callers of Queues.Add probably exist elsewhere and need a look, since they will no longer compile. A test should check that a job sent to any queue name lands in DefaultQueue, and that a null DefaultQueue takes the warning path.